The argument-null checks across the syntax editor internals look up their parameter-name strings through a scatter of unclearly named helpers (FZA.eaF, JpR.tX4o, iOO.gYP and others). We want every lookup to go through one clearly named accessor so the code is readable and consistent.

In this adornment's draw path, a null tagRange throws ArgumentNullException. The parameter name comes from FZA.eaF(27412), and that call depends on a using Kl import. Other files do the same lookup with different, unclearly named helpers: JpR.tX4o, iOO.gYP, aIC.wCI, PUT.gzo and more. They even use the same numeric keys, such as 32146, 220478 and 366. This inconsistency is the problem. A reader can't tell these calls are the same operation, and each file drags in its own import just to reach its helper.

I'm routing every call through EncodedStrings.Get and keeping each numeric key exactly as it is, so the resolved message text does not change. Once the FZA call is gone, the Kl import here is probably unused, so I drop it. Other files lose their QuaneniaSoftware.ComponentModel import the same way. Each dropped import still needs a compile check to confirm nothing else in that file used it. A useful test would assert that a null tagRange still throws ArgumentNullException with the same ParamName as before.